The Game scene that the host code builds lacks two buttons players expect. The options panel has no way to restore earlier purchases, so someone who reinstalls or changes device cannot get back what they already bought. The results screen can share only an image together with text, with no text-only share. Both buttons should be wired up so that they work.

The options panel already hooks up the rate, privacy and close buttons through Press. The options object has a RestorePurchases action, but no button is wired to it. In the same way, AddShare wires only ShareButton in ResultsButtons, to s_tUi.ShareImageAndText, while s_tUi also offers ShareText. I am adding one Press call for each, which follows the existing pattern: RestoreButton in the options panel goes to tOptions.RestorePurchases, and ShareTextButton sits next to ShareButton and goes to s_tUi.ShareText. I am also updating the AddShare comment so it names both share buttons.

ResultsButtons is also moving to sit under Results. Find has to search at any depth, not only among the canvas's direct children, or the lookup in AddShare would fail. The other file covers both of those points. The one thing that still matters for this file is the order: AddShare has to run after ResultsButtons is made, and I still need to check that. A test should confirm that both buttons exist under their parents and that pressing each one calls the right method.